Several tween blocks use throwaway local names such as seq1, sc, t2 and mask (for something that is really a flash), which hide what each variable holds. Rename them to say what they are, so the animation code reads clearly without changing any behaviour.

In MapViewController the level icon animation builds a second DOTween sequence called seq1, right after an earlier sequence called seq. It scales btn to 1.2 and then 1.3, plays, and its OnComplete grows the icon to 1.5 with OutCubic. Nothing in the name tells the reader that this is the icon's sequence, and seq1 sits right next to seq. Renaming it iconSeq matches the "level icon" comment above it. Every use of the local changes together: the declaration, both Append calls, Play and OnComplete. The timing, the ease and the call order stay exactly the same.

The same cleanup applies in a few sibling files. In RateUsPopUp, sc becomes prefabScale. In the DOColor extension lambdas, t2 becomes value. In PhotoPopUp, mask becomes flash, since it is a temporary flash image and not the popup's mask. These are local renames only. No test is needed beyond checking that the project compiles and the tweens look unchanged.